The test helper creates a fresh temp "My Documents" folder inline in RunUI, and ExitTests keeps its own private copy of the same code. Tests that run a start against a new folder should share one way of making that folder, so the two copies cannot drift apart.

Right now RunUI builds a temp folder named "pm-" plus a GUID under the temp path unless a dataHome is passed in, and creates whichever folder it ends up with. ExitTests has a private shared NewHome that does exactly the same thing. It needs a fresh folder that it then hands to a child process and reuses across starts. Two copies of the same folder logic is the problem. If the naming or location ever changes in one place, the tests would disagree about where a start's data lives.

I'll move NewHome into the Program module as a public function and have RunUI use it for the default case. ExitTests can then drop its private copy and call the shared one. I'm not making RunUI expose the folder it creates, because ExitTests needs the folder before any start runs.

Behaviour has to stay identical: a new, created directory every call, and a passed dataHome is still used as is. ExitTests should still compile and pass unchanged against the shared function.